Two pieces of cardholder-verification logic are behaving backwards. First, when signature capture on the PIN pad does not come back Okay, the transaction is still recorded as a success, so a sale whose cardholder never signed looks completed. It should be marked as failed. Second, the PIN prompts for the two PIN transaction types are swapped. A Change PIN transaction asks only once for a PIN, while an Online PIN Verification walks the customer through current PIN, new PIN and re-enter PIN. Change PIN should run the full current/new/re-enter sequence, and Online PIN Verification should ask for a single PIN.

In the signature step, the code calls GetSignatureCapture on the PIN pad. When the result is anything other than PINPadEvent.Okay, it writes PTxCore.TxnStatus.Success into Tag_2 on the transaction's tags. That is the wrong value. A failed or declined signature needs to set TxnStatus.Failure so the rest of the flow treats the sale as unsuccessful. The fix is just that enum value. The condition itself is correct, so I leave it as it is.

In the PIN transaction switch, the case labels are attached to the wrong bodies. The multi-prompt body asks for EnterCurrentPin and EnterNewPin, and then ReEnterPin after some lines I haven't traced here. That body sits under TxnType.OnlinePinVerification. The single EnterPin body sits under TxnType.ChangePin. I could instead rewrite both bodies in place, but swapping the two labels is the smallest correction. It also keeps each body's early return of PTxEngineStateCode.FinishTxn on a non-Okay PIN pad event exactly as it is now. I'm not changing the prompt order or the FinishTxn handling. The code between the EnterNewPin and ReEnterPin prompts stays with its body and moves to ChangePin. That still needs a look to confirm it fits there.

For tests, I'll extend the sale scenario with a mag-stripe swipe where the cardholder doesn't sign. It should assert that Tag_2 reads TxnStatus.Failure. For the PIN types, the existing tests probably never reach the prompts. To get there, I'll add a debit BIN range, present a swiped card in that range, and collect PIN pad trace text. Then I'll run both ChangePin and OnlinePinVerification through StartPinTransaction. The assertion is that "PIN PROMPT EnterNewPin" shows up only for ChangePin. That pins the label mapping without depending on how many prompts each type makes.